The net purchase price of supplier articles is mapped to the wrong database column, so it reads and writes the supplier article number instead of the net price. Net prices need to round-trip correctly, and the article number must not be overwritten.

In the TLiefartikel constructor, each Columns enum value is registered against a database column name. Columns.EkNetto is registered to "cLiefArtNr", the same name that Columns.LiefArtNr uses on the next line. This looks like a copy-paste slip. The result is that any access through EkNetto hits the supplier article number text column. Reading gives a string where a net price is expected. Writing puts a price into the article number field. The neighbouring EkBrutto maps to "fEKBrutto", so the net counterpart should follow the same naming and map to "fEKNetto".

The fix is to point EkNetto at "fEKNetto". No other mapping needs to change. I still need to check that "fEKNetto" is the actual column name in the schema, and whether anything built on the duplicate mapping, such as code reading EkNetto as a string or data already saved wrongly. A test should check that EkNetto resolves to "fEKNetto", that LiefArtNr still resolves to "cLiefArtNr", and ideally that no two enum values share a column name.